Several tests repeat the same three-step setup by hand: start a god-mode local match with player 1 controlled as a human with one chosen ability, wait for the slimes to land, then fetch player 1's slime. The setup should exist in one shared place so the tests stay short and consistent.

Right now each test that needs a hand-played match calls Game.Run("god", "human 1", "local 1 0 <ability> Random") and waits Game.Frames(120), and the cooldown tests then take TestKit.Slime(1). The cooldown tests do this three times, once for Bubble and twice for Trampoline, and the spring pad test does it once more. If the settle time or the command strings ever change, every copy has to be edited, and a copy that gets missed will quietly act differently. I'll add a static helper on Game that takes the ability string, does the run and the 120-frame wait, and returns player 1's SlimeController. It sits next to Press, which holds a given player's first ability button down or lets it go.

Returning the slime means a caller can ignore it, as the spring pad test does, so one helper works for both kinds of test. I'll keep the frame count and the command text exactly as they are, so the tests behave the same after they switch over. The other Game.Run forms stay as they are. For checking, the existing cooldown and spring pad tests should still pass unchanged once they call the helper.